In the grid's automatic column number formatting, percent columns whose culture specifies zero percent decimal digits lose their percent symbol. Also, when the value is zero, double columns are given a "#####.#####" style format, which can leave the cell empty. Percent values should always show their symbol, and zero should show as "0".

In the percent branch, when the culture's percent decimal digit count is zero, the code builds `#{percentGroupSeparator}##0` and breaks. The comment there says the format carries no percent symbol, which is the bug: a percent column in such a culture shows bare numbers. The fix is to append `percentSymbol` to that format so it matches what the other percent cases probably produce. I keep the early `break` and the group separator as they are.

In the fallback for doubles, the `#####{numberDecimalSeparator}#####` mask has no required digit. A zero value therefore probably renders as an empty string or just the separator. An `isZero` flag appears to be in scope already. I use it to pick a plain "0" format for zero values and leave the optional-digit mask for non-zero ones, so existing output stays the same. Tests should cover a zero-digit percent culture, checking that the symbol appears. They should also check that a zero double formats as "0" and that a non-zero double keeps up to five decimal places.